In the category-permission check, the local list of categories associated with the user is named `listacaregorie`, which is a misspelling. It makes the code harder to read and harder to search. The variable should be spelled correctly, and the permission behaviour must stay exactly the same.

In the else branch, the code first calls TestataProspettiva.GetCategorieAssociateAUtente with the last argument true, which covers categories linked to the operator as a user. If that returns nothing, it calls it again with false, which covers categories linked as administrator, including through groups. Either non-empty result sets bPermessoCategoria to true. The result is held in `listacaregorie`. The typo is purely cosmetic, but it hurts readability and grep. Other files in this naming cleanup fix similar slips, such as `distinctIdCatgeoria` and names like `dtContoCampi` that don't describe what they hold.

The fix is a rename to `listaCategorie` at every use. That means the declaration, the reassignment in the fallback branch, and both null/Count checks. The variable is local, so nothing outside the method is affected. The null check and the Count greater-than-zero check stay the same, and so does the order of the two calls. No behavioural test is needed beyond confirming it compiles. Existing permission tests, if any, should still pass for both the user path and the administrator fallback path.